Saving an entry header that references wastewater data fails or matches nothing. The generated SQL uses the column names WasteWater and WasteWaterCriteria, but the columns are named WasteWaterFK and WasteWaterCriteriaFK. Both the insert and the lookup need to use the real column names so the records save and are found.

In the WasteWaterFK and WasteWaterCriteriaFK regions, each value goes into three strings. The WHERE-style condition in sqlParameters and the column list in fieldData use the names WasteWater and WasteWaterCriteria. The descriptive fieldName string already uses WasteWaterFK and WasteWaterCriteriaFK. Since the entity properties also carry the FK suffix, the bare names are almost certainly wrong. The database probably rejects them as unknown columns, or the existence check never matches. The fix is to bring sqlParameters and fieldData in line with the FK names that fieldName already uses. I could alias the columns in the database instead, but that would leave the three strings disagreeing, so I won't.

I still need to check the other regions in this method, and the sibling model classes, for the same mistake. The BenefitType code nearby has its own Substring offset problem, so this kind of error seems to repeat. A test should build a header with both FKs set and check that the generated column list and conditions name WasteWaterFK and WasteWaterCriteriaFK. It should also cover a null FK, which Utils.valNull should turn into null.